The shared application-shell type that almost every panel and toolbox refers to has an unreadable name. Calls like the error logger, the key sorter, text labels, symbol bar buttons and the main form are all reached through that long meaningless identifier. This makes the sort options toolbox and many other files hard to read, review and search. I want that type to carry a clear, descriptive name everywhere it is used, with no change in behaviour. Error codes, severities and messages must stay exactly as they are.

In the sort options toolbox, every catch block reports through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. Each passes its own code, "Error 11600" through "Error 11603", along with a severity and a flag. The radio-button handler builds a HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.KeySorter to reorder the marked rows. The panel builder gets a HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.TextLabel back from DMCNHMKALOKHIENMHFJAHKPJDDEOJEDMJGAP for the "Sorting Columns"/"Sorting Rows" caption. All of these go through the same outer type, and its name says nothing about what it is. Going by what hangs off it (ErrorLog, MainForm, TextLabel, SymbolBarButton, KeySorter), it is really the application shell that holds the shared UI pieces.

The goal is a rename, not a redesign. I'll call the type AppShell and update every qualified reference. One option is to keep the old name and add a using alias in each file, but that hides the problem rather than fixing it, and the long name would still show up in stack traces and tooling. Another is to rename the nested members like KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG at the same time. That would touch many more call sites and mix two concerns, so I'll leave member names alone for now and only change the outer type.

In this file the change is mechanical. The four error-log calls, the KeySorter declaration and its constructor, and the TextLabel local all switch to the AppShell qualifier. The arguments stay exactly as they are, including the severities GmsManager.Severity.harmless and Normal and the true/false flags. Nothing else in the methods moves: applyTimer, ApplySortSelection, the Refresh call and the DomainElementList handling are all untouched.

The rename must be done everywhere at once, or the build breaks. Other namespaces use the same type: the clipboard paste code in VALDAREN, the font row setup in TalroDor.Class, and MergeFilePanel in ZALTARIA. They hold fields, parameters and casts of AppShell.MainForm, AppShell.SymbolBarButton and AppShell.TextLabel, and call both ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and ErrorLog.bds. The declaring file also has to change, and more files beyond these probably reference the type as well. I'll use the IDE's rename refactoring rather than text replace, so nothing is missed and no string literal gets hit by accident.

Things to check:
- Nothing else in the project should already be called AppShell, or the nested-type lookups could become ambiguous.
- Any reflection, serialized type names or saved settings that store the full type name would break silently. Those still need a search before I rely on the compiler alone.

For verification, a clean build of the whole solution is the main check, since any missed reference fails to compile. After that, a quick manual pass on the sort toolbox is worth doing:
- toggle the sort radio buttons and confirm the marked rows follow their elements into the new order;
- force an exception path and confirm "Error 11601" still logs at Normal severity with the message shown.

If there are tests around the error logger, they should pin down that codes and severities pass through unchanged.